Two test classes each carry their own copy of the same loopback webhook receiver. BoardSheetsTests uses one in its integrations sheet test, and IntegrationTests uses the other in its webhook delivery test. Each copy probes for a free port, starts an HTTP listener and defines a local function that waits for one delivery and returns its body. The duplication makes the tests harder to read, and any fix to the receiver has to be made twice. I want one shared receiver that both tests use, with no change to what the tests assert.

Today each test builds a webhook receiver inline. It starts a TcpListener on port 0 of the loopback address to find a free port, builds a URL ending in /hook/, and stops the probe. It then starts an HttpListener on that prefix. A local function, ReceiveAsync, awaits GetContextAsync with a 10-second timeout, reads the request body as UTF-8, closes the response and returns the body. The same block appears almost word for word in BoardSheetsTests and IntegrationTests, and it is the only reason BoardSheetsTests imports System.Net and either file imports System.Net.Sockets.

I'll move this into a small sealed test helper class that implements IDisposable. Its constructor does the port probe and starts the listener, it exposes the URL as a read-only property, it has a ReceiveAsync method that keeps the same 10-second wait and body-reading logic, and Dispose closes the listener. I'm choosing a disposable class over a shared static method because the listener has to stay alive across several receives within one test. The tests already rely on `using var` for the listener's lifetime, and a class keeps that pattern. I'll keep behaviour identical, including the small window between stopping the probe and starting the listener. Fixing that is a separate concern.

Both tests switch to `using var hook = new HookListener()` and take the URL from it. Each former ReceiveAsync call becomes hook.ReceiveAsync(). That covers the two receives in the integrations sheet test, and in IntegrationTests both the test ping and the Slack task-created message. The now-unused using directives go: System.Net and System.Net.Sockets in BoardSheetsTests, and System.Net.Sockets and System.Text in IntegrationTests, which still needs System.Net. No new test is needed. The existing assertions on "Teste do Raltalix" and the Slack text already check that deliveries arrive through the shared helper.